The capture annotation code is hard to read and maintain because several members have meaningless names. The annotation list class is called IToolState even though it is a concrete class. Its count, remove-newest and clear methods, the drawing object's accessors, a context menu separator, and a visibility helper have unreadable names. DrawObject sits in an unreadable namespace. The naming should say what each thing does, and the form's behaviour and its tests should stay the same.

The form keeps its annotations in CaptureSupport.IToolState and creates it lazily in the ActiveShapes getter. The name suggests an interface, but it is a plain class holding a list of DrawObject. The form code reaches its methods through static wrappers, and one of those has a misleading name too. HasChanges actually calls the method that pops the newest annotation and returns false when the list is empty. That makes the empty-text branch in the text commit path read like a query when it is a removal. The undo handler has the same problem. DrawObject lives in a namespace that several files import with a using.

I'll give each thing a name that says what it does. IToolState becomes ToolState, with GetCount, RemoveNewest and Clear. DrawObject gets GetKind, GetItem and SetColor and moves into ScreenShot.CaptureImage, so the extra using lines are no longer needed. The HasChanges wrapper becomes RemoveNewest, matching the method it calls, and the visibility helper becomes SetVisible. I considered keeping the old wrappers as aliases, but there are only a few callers, so it is cleaner to update them and the comments that describe what happens to the pending Text item. The separator field becomes separatorTwo. The designer code has to follow, and its resource lookups by index stay the same, so the localized resources still apply. The test files call GetKind and GetItem directly and need updating. The existing tests should then pass unchanged: a rectangle drag gives a Rectangle kind, committed text keeps its content, undo removes the newest shape first, and a freehand path keeps its points.